Creating a widget's base info when the caller already knows the server's widget kind currently means reducing that kind to two yes/no flags. Function and Metric then end up looking the same. Callers should be able to pass the kind directly and have it kept exactly.

Today `WidgetBaseInfo` is built through a constructor that takes the file path, the key and two booleans. The first boolean covers both Function and Metric, and the second marks a Table. Any caller holding a `Talvezo.DotNet.ServerModels.WidgetKind` has to derive those flags itself, and the exact kind is lost in the process. Kind-aware matching, such as the new `IsSameWidget` overload on `WidgetConfig`, needs the real kind and not the collapsed flags.

I'll add an overload that takes the kind. It chains to the existing constructor with the derived flags, so the current initialisation path and `InitLoadInfo` still run unchanged. It then assigns `Kind` explicitly. Unset and other kinds produce both flags false. `Kind` is set only after the chained constructor finishes, so I still need to check whether `InitLoadInfo` reads the kind. Tests should check that Function and Metric each keep their own `Kind` while sharing the first flag, and that Table sets the table flag.